The shared HTTP request helper has several small defects. Its shared client's default headers gain a duplicate Accept-Encoding value on every request. The loading HUD is hidden on failure even when the request was meant to run silently. Error-parsing paths can also hand back a null exception object to callers. Requests should behave consistently and always surface a usable error.

The helper runs every request through the static `BaseViewModel.client`. On each call it uses `TryAddWithoutValidation` to add Accept-Encoding to `DefaultRequestHeaders`. Because that collection lives as long as the client, the value builds up and the header repeats more with each request. I'll guard the add with `Contains("Accept-Encoding")`. That keeps whatever value is set first, and it costs less than removing and re-adding the header each time. In the catch block, `hud.Hide()` runs even for silent calls. A silent call probably never showed the HUD, so I'll hide it only when `silent` is false.

When the content deserializes to nothing, `JsonConvert.DeserializeObject<SmartException>` returns null, and that null is passed straight back to the caller. I'll fall back to `GenerateSmartExceptionFromResponse`. In the outer catch, that same call could itself yield null, so I'll finish with a `new GeneralSmartException()`. Callers then always get a non-null object. Tests should cover three things: the Accept-Encoding header appears once after repeated calls, a silent failure leaves the HUD alone, and an empty or "null" response body produces a non-null exception.